The transaction page's main form always renders with a fixed id of MAINFORM instead of the form's own internal name. Anything that looks up the form by its configured name cannot find it. The rendered form's id should follow the form's internal name.

Right now the page header builds FormProcess with a literal id of MAINFORM, followed by the post method and an action pointing at ttipoliquidacion.aspx. This ignores whatever name the Form object carries. Form already exposes Internalname, so the cleanest fix is to use it in the id attribute. That keeps the method and action parts exactly as they are. The other route would be renaming the form to match the literal, which keeps the two in drift. I still need to check that Internalname is always set by the time the header is written. If it is empty, the form would get an empty id. I also need to find any script or client code that looks up MAINFORM by that literal name.

The existing test checks that the HELP response does not contain MAINFORM. Once the id comes from Internalname, that assertion probably no longer proves anything, because the id may not be that string. The intent is that the help output renders no form element at all. So the assertion should check for the absence of "<form" in the HTML, which holds whatever the form's name is.